On the CPU and memory resource allocation pages, the static entitlement column disappears on a host outside a DRS cluster, as intended. It then stays hidden when the page next shows a DRS-clustered object. It should come back there, while a column the user hid themselves stays hidden.

Today the refresh code only acts when `m_cpuList.ColumnHidden(6)` is false. It calls `HideColumn(6, !isInDrsCluster)`. Outside a DRS cluster that hides a visible column. Inside a cluster it is a no-op on an already visible column. Once the view has hidden the column, `ColumnHidden(6)` is true, so the guard skips every later refresh and nothing ever shows the column again. The code cannot tell a column the view hid from one the user hid, and the existing rule is to leave a user-hidden column alone.

I'll add a field, `m_entitlementHiddenByView`, to remember that the view did the hiding. Outside a cluster the condition stays the same, and the field records that the column was hidden. Inside a cluster the view unhides only when the field is set, then clears it. A column the user hid, while it was still user-controllable because `CanShowHide` is only true in a cluster, keeps the field false and stays hidden. The memory page has the same logic and needs the same fix. Tests should cover two cases. First, going non-DRS then DRS brings the column back. Second, a column the user hid stays hidden through a non-DRS and back to DRS round trip.